Two test classes, AlbaranesDocumentoTests and AlbaranesLineasTests, each carry their own private copy of the same helper that simulates a keystroke on a control. The duplication should go, with one shared helper that every test class can use.

Right now each test class has its own private shared Teclear. Each one uses reflection to find the protected OnKeyPress on Control and invokes it with a new KeyPressEventArgs, so the KeyPress handlers see the character as if it had been typed. The two bodies differ only in parameter name and in whether Reflection is imported. Any fix to how keys are simulated would have to be made twice. Other test classes that need typing would probably end up pasting a third copy.

I'll move the helper into a public module, Teclado, in the shared test file that already holds the Usuario helper class. Because a module's members are in scope without qualification, callers can keep writing Teclear(Caja, "5"c) and no call site changes. I'm choosing a module over a shared method on Usuario so the name stays unqualified. I should check that no other test class defines its own Teclear, because that would shadow the shared one or make the call ambiguous. I also need to check whether BindingFlags is still used in AlbaranesDocumentoTests, since Lanzar still relies on it. Existing tests that type into boxes should pass unchanged and are the test of this change.